The database role pair no longer builds against the reworked entity model. The role-member action class and the owned-entity base it uses have been renamed, and ownership now hangs off a different base type. Role scripting should compile and emit the same membership and ownership actions as before.

Right now DatabaseRolePair's ApplyTo adds one member action per principal in Source.Members when the "Members" part is available. When the "Owner" part is available, it adds an AlterAuthorizationAction using an owner obtained by casting the source to OwnedEntity. AlterAuthorizationAction's constructor is being changed to take a SqlObjectBase, and the other pairs (procedure, schema, synonym, function, user type) are switching their owner casts to SqlObjectBase. So the OwnedEntity cast here has to follow, or this file stops building. The member action is also being renamed to AddRoleMemberAction, a clearer name for what it does.

The fix is a rename only. I keep the control flow as it is: members first, then an early return if "Owner" is missing. I don't restructure anything while types are moving. I still need to check that DatabaseRole actually derives from SqlObjectBase so the cast holds at runtime. A test should check that a role with both parts loaded gives member actions followed by one authorization action, and that a role without "Owner" gives only the member actions.